When the enhancement dialog loads a saved config, the color preservation, glow intensity and glow threshold sliders can show a value one unit lower than what is stored. For example, 0.999 appears as 99 instead of 100. Opening the dialog and applying without touching anything can then quietly change the setting. The sliders should show the nearest whole unit to the stored fraction.

Right now the load code scales each config fraction by 100 and casts straight to int, so any fractional part is dropped. The comment even spells it out: 0.999 becomes 99. On top of that, a value that should be exact, such as 0.29, can come out of floating-point multiplication just under the whole number and get truncated one step too low. The apply path divides by the same factor. So a value saved from the slider and read back can drift downward a unit when the dialog opens and applies. I'll round to the nearest integer with Math.Round before the cast for trackBarColorPreservation, trackBarGlowIntensity and trackBarGlowThresh, and update the comment to say 0.999 now gives 100.

Rounding can push a value one unit above what truncation gave. That matters only if the slider's Maximum is below the rounded result; 100 is probably the top of the range, but it needs a check. trackBarGrainSize uses a ×10 factor with the same truncation and probably deserves the same fix, though I'm leaving it for now. A test should confirm that 0.999 loads as 100, 0.75 as 75, and that a value like 0.29 round-trips without loss.